The representative/address form saves the wrong values. When the moo, soi or trok boxes are filled in, the value typed is dropped, and the road choice is ignored. Typed province, district or subdistrict text that matches no list entry gets past validation, and saving then fails or uses a stale selection. An ID number that was typed in full and then shortened still passes with the old complete number. The form should store exactly what the user entered, turn away unmatched location text with the existing messages, and accept only the ID that is currently shown.

In saveData, the optional address fields REPMOO, REPROAD, REPSOI and REPTROK are each filled through an if/else that tests the field on the record `sl` itself, not the input control. `sl` is probably a fresh entity, so these fields start null, the "set to null" branch always runs, and txt_moo, cboRoad, txt_Soi and txt_trok are never read. I am changing each test to look at its control. The text boxes are tested against "", and cboRoad is tested on SelectedValue == null, because the else branch parses SelectedValue with int.Parse. Filled fields are then stored and empty ones become null. Whether blank-but-whitespace text should count as empty is a separate question, so I'm keeping the plain "" test.

For province, district and subdistrict, validation only checks that the combo Text is not "". Text typed into the combo that matches no item leaves Text non-empty, so the check passes. saveData then runs int.Parse on whatever SelectedValue holds, which can be null or an earlier selection. I'm adding a SelectedValue == null test to each condition and keeping the existing error message. That way the check matches what saveData actually parses, and I don't need to add a second guard inside saveData.

The ID check trusts `idc` alone. `idc` is set only when the box held exactly 13 characters before formatting, and nothing clears it when the user edits the box afterwards. I could reset idc in the text-changed handler, but that handler does the formatting, and the order of formatting and reassignment there is delicate. It is simpler to also require that txt_idno.Text equals Common.format_id(idc), meaning the box still shows that exact value. I need to confirm that format_id produces the same string the box ends up holding. If it doesn't, every valid ID would be rejected. The comments above these checks currently describe the loophole, so they need rewriting to describe the new behaviour.

Tests should cover several cases. Each optional field should round-trip both filled and empty, and the road field should cover no selection. Unmatched text typed into each location combo should give its message. An ID should pass when it is entered fully, fail after it is edited shorter, and pass again once it is completed.